Several local variables in the payment and order code have names that say something other than what they hold. The list of payment order ids is called "owners". The product sent when creating an order is called "order", and its parsed numeric form is called "tier". The gift expiry time has a garbled name. The file header comment repeats the misleading "owners" wording. Anyone reading or reviewing the payment flow has to work out what each value really is. I want these names, and the header comment, to describe their contents, with no change in behaviour.

CreateOrder takes the field and id, picks the retail selection, and stores what it will send in a local called order. When the tab is pass and the id parses as a long under NumberStyles.None with the invariant culture, order becomes that long, held in a variable called tier. Otherwise it stays the string id. That value goes to passOrderBook.Create or CreateRetailOrder. It is the product being bought, not an order, and the parsed number is a numeric id, not a tier. I will call them product and numericId. The parsing rules stay as they are, so an id like "-5" or " 7" is still sent as a string, as the comment says.

In PaymentCore, owners starts as a copy of PaymentOrderIds(result). Each channel's orderId that passes the length check (empty ids and ids longer than 128 characters, or 200 for gifts, are skipped) is added to it if it is not there yet. The list is then fed into orderIds, handed to ShowPassPayment or ShowRetailPayment, used for the Count check, and passed to CheckOrders when coveredChecked is false. Nothing in it is an owner. It is the set of payment order ids for this checkout, so paymentIds fits. The header comment says PaymentCore gathers ids "into orderIds and owners", and that has to change with the variable or the comment will name something that no longer exists.

The gift branch parses expiresAt into a local with a garbled name, parsedExpit. The gift is rejected unless priceCents is exactly 600, the time parses as UTC and is in the future, both channels pass ValidGiftChannel, and their order ids differ. Afterwards the QR deadline is shortened to that time if it is earlier. giftExpires says what it is. I am keeping the condition, the exception text and the "if earlier, take it" assignment exactly as they are.

I considered tidying more while here. One option is merging the two places that add to orderIds, the add in the channel loop and the later foreach over the list. Another is splitting the long gift condition. I am leaving both alone. This pass should be a pure rename that a reviewer can check by eye, and any behaviour question about the double add belongs to a separate change. The same goes for the sibling files that get the same treatment: played becomes expiry and blockedUntil, relative becomes rewardMap, encoded becomes orderId, and the polling stopwatch named deadline becomes elapsed, since it measures time passed and the 10000 ms limit is the real deadline.

The main risk in a rename is a clash or a capture. I still need to check that product, numericId, paymentIds and giftExpires are not already used as fields or other locals in these methods. If they were, a rename could quietly bind to a different variable. Inside PaymentCore the loop variable id and the field orderIds keep their names, so the new local must not shadow either one. Any remaining mention of owners in comments or in the called methods' parameter docs probably deserves a look too, so the wording stays consistent.

Tests should show that nothing changed. A pass purchase with "42" sends a long, while one with "-5" or " 7" sends a string. A gift with priceCents other than 600, a past expiresAt, or matching channel order ids still throws. A valid gift's expiry still caps the QR deadline. Channel ids longer than 128 characters for retail or pass, or 200 for gifts, are still left out of the payment id list, and duplicates still appear in it once.